This file keeps its own private copies of the EICAR test-file signature and its maximum size. The comment beside them says they duplicate FileSelection's values only because FileSelection was outside the build. FileSelection is back in the build, so the copies can now drift apart from the real definitions. The interesting-file check should use the single shared definition again, and its behaviour should stay exactly the same.

Right now IsinterestingFile fills a buffer sized by a local EICAR_MAX_SIZE, which is 128. It treats a stream as test content when its length is at most that size and its ASCII text starts with the local EICAR string, compared ordinally. The comment says these constants mirror FileSelection.EICAR_MAX_SIZE and FileSelection.EICAR and were only a stopgap while FileSelection sat outside the build. Now that it is compiled again, I drop the private copies and point the buffer size, the length bound and the prefix comparison at FileSelection's members. I could keep the local constants and just assign them from FileSelection, but that only adds an alias with no benefit.

I still need to confirm that FileSelection's members are accessible from here. I also need to check that they hold the same size and the same signature, so that the <= bound and the StartsWith check behave as before. The tests that use FileSelection are being removed elsewhere. A focused test here should pin down two things: a file holding exactly the signature is flagged, and a file longer than the limit that starts with the signature is not.